The AES output acquisition page copies its physical and logical resource lists without taking the lists' data locks. Another thread can change these lists during the copy, so the page may crash or work from an inconsistent snapshot. The copy should be taken consistently under each list's lock, as the other acquisition pages should also do.

In the update path right now, I build one `items` snapshot with `AESOutputResources.ItemList.ToList()` and use it for both `UpdatePhysicalResourceAssignment` and `UpdateLogicalResourceAssignment`. `UpdateLogicalResources` copies `AESOutputLogicalDevices.ItemList.ToList()` the same way. Neither copy holds the list's `DataLock`. If another thread writes to the list while `ToList` is enumerating it, the enumeration can throw, or it can capture a half-updated list. The same gap exists on the image store, mix effect, GPI and machine control pages, so the fix should look the same everywhere.

I want the lock held only for the copy. I take `DataLock.AcquireLock()` in a `using` block, copy into a local, and release before the update calls run. I could hold the lock across both update passes instead, but that is not needed here: the single snapshot already gives both passes the same items, and a shorter hold leaves less room for contention. The loop that pairs items by position, bounded by `items.Count` and `LogicalResources.Count`, stays as it is. A test should modify the list concurrently while the page refreshes and check that no enumeration exception appears.